The dealer page no longer compiles: the search-evaluations query types are now nested inside a static `SearchEvaluations` class rather than living in their own namespace. The page must build and search evaluations again. Its override dialog should also open in add mode, not override mode.

This page imports `Lorneren.DealerEval.Application.Features.Evaluations.Queries.SearchEvaluations` as a namespace. The evaluation query types now sit as members of a static `SearchEvaluations` class under `...Evaluations.Queries`. The other client services and interfaces are moving the same way, either to `using static` on the container class or to the flattened `Queries` namespace. So the namespace import here no longer resolves.

I could qualify each use as `SearchEvaluations.Query` instead, but `using static` keeps the nested types reachable by their short names. That leaves the rest of the page unchanged and matches its sibling files. Any name that is now ambiguous across imported containers still needs a look at build time.

In the same file, the handler that opens `OverrideRequestDialog` passes `OverrideRequestType.Override`. It should pass `OverrideRequestType.Add`, probably because this action creates a new request. The dialog title stays "Override" and the options stay `DefaultOptions`.

A test should check that the page builds and that the dialog receives `RequestType` set to `Add`.